The HR forms each spell the form-mode values differently: ADD, New, Append, Modify, Update and Edit. This makes the client inconsistent and hard to build against the shared constants. Every form should use one agreed set of mode names, so that the HR module compiles and behaves the same way throughout.

This form compares `frmStatus` and `_editStatus` against `Constant.FormMode.ADD`. It uses that check to pick the add title and to choose the add branch of the save path. The shared `Constant` class in BaseResources now declares `FormMode` with the members Add, Edit and Audit. There is no ADD member, so this reference has to become `Constant.FormMode.Add`. The other HR forms get the same treatment: New, Append, Modify and Update map onto Add or Edit. Some of them also switch to `using static` for the constants. Here the qualified `Constant.FormMode` form already resolves, so I only rename the member. I leave the using directives as they are.

The behaviour should not change. Add mode still sets the `F_HR_0202_ADD` title, and it still takes the add save branch that disables both buttons during the call. A test should open the form in Add and then in Edit mode. It should check the title and confirm that the save in each mode goes down the right branch.